Sending the email from the mail-sending form only happens inside the click handler of its Send button. The handler also switches the cursor and pops up a message box. So nothing can send a message the way the form does without simulating a button press and getting UI side effects along the way. An automated test in particular cannot do this. We want to check that an error log captured by the program actually goes out by mail with the attachment, to the right recipient and with the right subject. For that, the send itself has to be callable directly from inside the assembly, apart from the button's UI handling.

Today buttonPosalji_Click does everything in one try block. It reads the SMTP server, port and sender address from the program-level settings through Program.podaciNovo.CitajZaSveKorisnikeNaNivouPrograma, with fallbacks of "localhost", 25 and "rmp@localhost". It sets the wait cursor. It builds a MailMessage with recipients split from ToTextBox on semicolons and commas, the subject and body from their text boxes, and attachments for every path in prilozi that exists on disk. It sends through an SmtpClient, restores the cursor, and shows either the zahvalnica text or "Poruka je poslata." in a message box. A test that wants to exercise the real sending path has no entry point except that handler, and the handler drags in the cursor and a modal box.

I'll move the settings reads and the message construction and send into an internal method, Posalji. The click handler keeps the cursor handling and the confirmation, and calls Posalji in between. Internal, not public, is enough because a test assembly can reach it if the project grants internals visibility; that grant still needs a look. I considered exposing only a message builder and leaving the SmtpClient call in the handler. But the test I want goes all the way to the wire: it points the stored server and port at a throwaway TCP listener on loopback and reads the SMTP conversation. So the method has to send, not just build.

The ordering inside the handler shifts slightly. The settings reads now happen after the cursor is set to WaitCursor rather than before. That is harmless, and any exception still lands in the same catch. The disposal scopes for the message and client stay as they are. Blank addresses are still skipped by the trim check, and attachments that no longer exist are still silently skipped.

The test should store the loopback address and the listener's port as the SMTP settings. It should create the form with a log file as attachment and "EventLog" as subject, fill ToTextBox, call Posalji, and assert three things in the captured transcript: the RCPT TO line carries the expected recipient, the Subject header is present, and the attachment's file name appears.